Network commands sent from the GUI should run one at a time, in the order they were issued, instead of overlapping. The crew manager window must keep its crew and support item click handling working once the shared click-registration call takes a type argument, and it needs the network command types.

Today the window wires its items by passing the method group OnCrewItemChangeState straight to SetOnClick. It does this in three places: the crew_item and support_item children set up in the loop, and items created later through OnCreateCrew. With SetOnClick becoming generic over the item type, C# cannot infer the type argument from a method group alone, so these calls would stop compiling. I'm giving the type explicitly as SetOnClick<CrewManagerItem>. I considered a lambda instead, but it has the same inference problem, and a cast to a delegate type is noisier. The explicit type argument keeps the call sites short.

The same fix is needed wherever SetOnClick takes a method group, such as VooDooFlasks with IconItem and FlaskItem. Other screens probably need a look too. I'm also importing Assets_Scripts_Network.NetCommands so the window can reach the command types that will go through the new sequential queue. A test should confirm that clicking a crew or support item, including one created after setup, still reaches OnCrewItemChangeState with that item.